The test for assigning a free contract to the zookeepers' team in a free slot taps the contract card's standard button. The flow is meant to go through the free-employee option, so the test is not exercising the free path it claims to verify. It should tap the free option instead.

In this test the player taps the free slot, then the zookeepers' team, then the warehouse's 3-day contract, and then confirms the popup. The comment says the contract is free, and afterwards the test asserts that the default-currency balance still equals `money`. Yet it taps `ContractButton(3).StandardButton`. That button is probably the paid or regular path, so the test is either checking the wrong flow or only passing by accident. The contract view appears to expose a separate `FreeEmployeeButton`, and that is the one a player uses for a free hire.

The fix is to point the first argument of `GameStart.Tap` at `FreeEmployeeButton`. I keep `ContractButton(3).OnClick` as the click handler, since the handler stays the same and only the tapped view changes. After that, `TapPopupButton`, the team lookup by `slot.EmployeeTeamId`, and the unchanged-balance assertion pin down that taking the free option costs nothing. I still need to check that `FreeEmployeeButton` is active for this contract, or the tap may fail.